In the bearing housing hardware layout, a shaft that is not part of the product is labelled with the Fixture part purpose. It is only an environment envelope, not a fixture. It should be marked as reference geometry, so that downstream consumers stop treating it as a fixture.

At present the shaft entry under ShaftKey picks CadPartPurpose.Standard when sh.Product is true. Otherwise it picks CadPartPurpose.Fixture, and the label comes from the "bhw.shaft.env" text. A fixture is a tooling role. An environment shaft is neither tooling nor product, so any export, colouring or filtering keyed on purpose probably misclassifies it. The related bushing reference rings (shaft, mount, contact, path) are moving from Visual to CadPartPurpose.Reference. I want this shaft to use that same value so that non-product environment geometry reads the same way across templates.

The product branch stays Standard. The box, label and sh.Product flag passed to BearingHousingEnvelopePart are unchanged. I still need to check the other code that reads purpose for bearing housing parts, such as BOM or export filters, in case any of it matches on Fixture specifically. A test should build the layout once with the shaft off product and once with it as product. It should assert Reference and Standard respectively, and check that the envelope box and product flag are unchanged.